When a sale or purchase voucher moves from one company to another, its party ledger stays behind. The receiving company keeps only the raw LedgerId, which may point at a different account there or at none. The exported voucher should carry its party ledger so that the import can find it, or create it, in the target company. The transform test should prove that a voucher bought from or sold to a real party arrives under the right ledger.

The current test makes a company before it makes the item. It then raises a sale (type 1) and a purchase (type 2) with no party chosen, exports each one and reads the target's voucher back through `Voucher`. That helper returns `m.LedgerId` taken straight from the master table. A bare id tells nothing across companies: the same number in the copy could be another ledger or a missing one, so the test cannot check party mapping. On the export side, the reading code now builds a `clsLedger` from any row columns whose names match its properties, ignoring case and skipping DBNull. So the ledger goes with the voucher, and the import probably matches or creates it, though I still need to look at how the import uses `Ledger`.

For the test, I create a fresh ledger per voucher type with `SchemaTests.NewLedger`. It is named after the item and type so it is unique and the new company does not have it. I use group key "10KEY" for the sale's customer and "11KEY" for the purchase's supplier. I pick it on the form through `txtpartySearch` with a carriage return, before the item lines are entered. In `Voucher` I join `tblLedger` on `LID=LedgerId` and return `LName`, so the assertion compares names, not ids that can differ. Because the join is inner, a voucher whose LedgerId matches no ledger there gives no row, and the `RecordCount` check of 1 then fails. That is the behaviour the test should pin down.